When a pickup's stick reading is reopened only to enter the after value, saving an after reading below the stored before reading is wrongly rejected. The check should compare against the stored before reading the page shows, so valid pickups save with both values.

When the state is All or Before, the save path parses the before-reading text straight into the backing field without change notification. In After-only state it skips that parse. The direction check then reads BeforeReading and AfterReading and requires a pickup's after value not to be above the before value. In After state that check compares against whatever _beforeReading already holds. That is probably not the stored reading loaded with the record, which is why a pickup with a stored before of 50 and an after of 30 fails validation.

My fix is to let the before parse run in After state too, so the comparison uses the value the page displays. The existing try block around that parse still applies. I need to check what it does when the before text fails to parse in After state, because the user cannot edit that field there. A test should open a pickup reading with BeforeReading 50 in After state, enter 30, save, and assert that the row holds 50 and 30.